The query parameter data types are named inconsistently across pages: the same numeric meaning appears as Int, Integer, Numeric or NumberType, and text as Char or StringType. Every page building a query filter should use one numeric type and one string type, so the query layer is easier to use and maintain.

On this photo-upload page, both branches filter "photoid" with IsIn over the comma-separated ids from the query string, one through Mry_personphoto and one through Mry_businessphoto. Both pass QueryDataType.Int. Other pages use Integer, Numeric, NumberType or Expression for the same numeric intent, and Char or StringType for text. I am settling on QueryDataType.Number and QueryDataType.String, so these two calls move to Number. Nothing else on this page changes: the repeater binding and the DAL calls stay the same.

The case to watch is IsIn. The value is a list like "1,2,3", not one number, so Number has to render it unquoted inside the IN clause. NewsHome's "not in" newsid list moves from Expression to Number as well, so Number probably already handles lists. I still need to check that in the QueryParamsCollection formatting code.

Every remaining reference to the old member names across the project still needs a look, probably with a search, before those members are dropped. A test should pin down three things: the SQL fragment for IsIn with a comma list under Number, Equal with a single integer under Number, and Like with a string under String.